Saving an isoprinosine landing order always overwrites its informed consent date with the end of the current day. Every later edit moves the recorded consent date forward, even when the customer did not accept consent. Also, if a save passes an id whose row no longer exists, the order is treated as an update and gets update audit fields, even though it is really being created. The consent date should reflect the day consent was first given and stay fixed afterwards. New-versus-existing should depend on whether the row was actually found.

Right now the save method loads the row matching IDIsoprinosineLanding with FirstOrDefault and builds a new Model.IsoprinosineLanding when nothing comes back. After that it sets InformedConsentDate unconditionally to today at 23:59:59. It decides whether this is an update purely from the id: anything other than 0 or -1 counts as an update and gets UpdateDate and UpdateProgId. Two things go wrong. Any re-save rewrites the consent date, and it is written even when AcceptInformedConsent is false. A stale id whose row was deleted produces a brand-new entity that still gets update audit fields.

I'll record whether the lookup returned null in a local isNew right after the query and branch on that. I won't keep the id sentinels, because the lookup result is the real truth. For the consent date, I'll only set it when AcceptInformedConsent is true and the stored value is still default(DateTime). That keeps the end-of-day convention and stops later saves from moving it. I'm assuming the column is a non-nullable DateTime, so an unset row reads as default. If it is nullable, that comparison still compiles but a null would not match, so this needs a check against the model.

There are a few edge cases. A new order saved without consent leaves the date at default, which may need a look wherever it is displayed. Withdrawing consent later keeps the old date. The existing comments need rewording to match. Tests should cover four cases: a re-save on a later day keeps the original date, a first accept on an existing row sets it, a save without consent leaves it unset, and a nonexistent id produces a new row with no update audit fields.